The settings screens in the main menu and in the in-game pause menu each lay out a row of three control captions and a row of three sensitivity buttons. The horizontal position of each item is kept in a running variable with a short, meaningless name: cnt and cit in mainmenu, s and v in maingame. Someone reading the layout code can't tell what these numbers stand for without tracing the loops. The two screens should read the same way, with names that say what is being positioned. Layout and behaviour must stay exactly as they are.

In mainmenu's settings panel, the loop drawing toolbarStrings2 labels starts a float at 0.3 and adds 2.1 each pass. The result is multiplied by scrwidth to give the label's x. The sensitivity row works the same way: a float starts at 0, is multiplied by scrwidth for each GUI.Button, and grows by 2.4 after each of the three buttons, for i from -1 to 1. Both branches use the same variable, the highlighted one that draws the selected "sence" option in red and the plain one. maingame repeats this pattern with different names and a slightly different y for the buttons. Nothing is broken; the names cnt, cit, s and v just hide that each one is an x offset in cell units.

I'm renaming them in place to captionX for the label loop and buttonX for the button loop. I'm using the same pair in both classes so the two screens look alike. I considered pulling the shared layout into a helper, since the two blocks are near-duplicates. But they differ in y, and maingame calls ControlChange after PlayerPrefs.SetInt, so merging them would be a behavioural refactor, not a clarity fix. A pure rename keeps the risk at zero. The existing comments already give the positions (0.3, 2.4, 4.5 and 0, 2.4, 4.8), and the new names now match them.

In mainmenu, cit is used in both GUI.Button calls and in the increment, so all three uses must be renamed or the file won't compile. The same goes for v in maingame. No behaviour changes: the starting values, the steps, the Rect sizes and the PlayerPrefs writes all stay the same. A quick visual check of both settings screens is enough to confirm that the captions and the three sensitivity buttons land where they did before, and that clicking a button still saves -1, 0 or 1 to "sence".